The tests answer dialogs by calling their button handlers directly (for example dlg.OnButton1()), which skips the path a real tap takes through the UI. A broken button hookup, hidden button, or wrong collider would go unnoticed. The server tests, and the other scene tests, should press dialog buttons the way a player does, so that they check what players actually experience.

In ServerTests the retry and error-cancel cases wait for a dialog to reach Dialog.Mode.Stay, then call dlg.OnButton1() on it. That moves the dialog straight to its answer without the button ever being touched, so the test would still pass if the button were unwired or could not be hit. I am replacing each of these calls with a helper that taps the dialog's first button as an input event, in the same way the scene tests already tap board panels and named objects. The assertions that follow stay as they are. They still wait for dlg.dmode to become Deactive, for ComManager.IsEnd, and for the title count, so a tap that fails to land shows up as a RunUntil timeout rather than a false pass.

The same change reaches every other test that calls OnButton1/2/3 or OnButtonHost/OnButtonGest: menu, battle shop, main menu, multiplayer and battle scenes. There a numbered button variant replaces the old if/else chains. In the friend search, setting input.button by hand becomes a tap too, and I probably need to reorder the cases so the input dialog is still open when it is tapped. I still need to confirm the tap helper is available to EngineTest as well as to SceneTest.